Formatted date-times with format ids "3" and "4" show the hour on a 12-hour clock without any AM/PM marker. That makes morning and evening times look the same, so 14:05 comes out as 02:05. These formats should use the 24-hour clock so the time is unambiguous, in both the wareki and the Gregorian variants.

The date-formatting routine chooses a pattern string from formatId and the wareki flag. For the date-time ids, the branch ending in the "yyyy/MM/dd hh:mm" pattern and the "4" branch, it uses "hh". In .NET that is the 12-hour hour, and because the pattern has no "tt", the AM/PM information is dropped. The comment even states this as intended behaviour, but it loses information. Adding "tt" is the other option. I'm not taking it, because the output would then depend on the culture's AM/PM designators, and a Japanese-style slash date reads naturally with a 24-hour time. So I switch all four time patterns to "HH" and rewrite the comment to say times use the 24-hour clock.

Edge cases: midnight should now print 00 rather than 12, and noon stays 12. A test should format 00:30 and 14:05:09 under both wareki settings for ids "3" and "4". Code that parses these strings back, or fixtures that expect the 12-hour output, probably need updating.